The ObveTo RapidControl adapter does not build cleanly. Several source files import namespaces that no longer resolve or are not needed. The using lists should reference only assemblies and namespaces the project actually depends on, so that the adapter compiles without those extra ChemStation framework references.

This file imports Agilent.ChemStation.Core.Utilities, Agilent.ChemStation.FrameworkWrapper, Agilent.ChemStation.Scripting.Object and Agilent.ChemStationPlugIn.Interface alongside the RapidControl namespaces. Probably nothing in the file uses types from those four. Either they point at assemblies the project no longer references, which breaks the build, or they are dead weight that ties the adapter to framework pieces it does not need. The safest fix is to trim the usings and leave the code alone. I am keeping the RapidControl Common, Configuration, Diagnostics, InterfaceWrapper, PersistStorage and Registration imports and the Agilent.RapidControl ones.

The same cleanup applies across the project. Other files drop stale usings. One namespace is corrected, and one import of SequenceContext becomes using static. Fourteen small stub types are added where references must still resolve. Where a name is ambiguous, such as Instrument, I qualify it as Registration.Instrument. I still need to confirm that no extension method or attribute in this file relied on a removed namespace. The test is that the project compiles with no unresolved or ambiguous type errors.